The FromJson parsers in the data classes name their cast Hashtable inconsistently. Some use "dictionary" and some use "obj". QuestBattleData is one of them. Readers switching between these parsers have to re-read the same pattern under different names. All parsers should use one name, "json", so the code reads uniformly. Behaviour must not change.

QuestBattleData.FromJson first returns null when jsonObj is not a Hashtable. It then casts jsonObj to a local called dictionary. It passes that local to BattleData.SetBattleDataFromJson and then reads questId, wonPlayCount and difficulty from it through MiniJSONUtils. Sibling parsers such as PvpWeeklyData, PvpLeaderboardData, PvpLeaderboardEntryData, ActiveBoostData and AccountLoginResponseData use either "dictionary" or "obj" for the same cast. I'm settling on "json" everywhere because it matches what the Hashtable actually holds, and it doesn't collide with the parameter jsonObj.

This is a pure rename of a local variable. The keys, defaults, difficulty cast and call order all stay as they are, and so does the comment explaining that quest fields overwrite base ones. Every reference inside the method has to change, or the code won't compile. A quick search across the other parsers should catch any remaining "dictionary" or "obj" locals. No new tests are needed. The existing FromJson tests should pass unchanged, including the non-Hashtable null case.